The price quotation business logic no longer lines up with the shared enumerations the rest of the BLL now uses. Log actions for create, delete and export, the "my items" flow-type filter in the export path, and the field-template usage kind used for log descriptions all refer to member names that the shared enums no longer use under those names. The price manager should build against the current enum definitions and behave exactly as before. Log entries should carry the same meaning, exports should filter "my" quotes correctly, and the detail field template should still resolve for log descriptions.

Right now the price manager refers to enum members by names that the shared types probably no longer define. When a quote is inserted, it writes a log entry with LogAction.Create. Before a quote is deleted, it writes one with LogAction.Delete. Both the batch export and the single export log with LogAction.Export. The export path switches on filter.FlowType and routes FlowType.Mine to GetListMine. The field-template lookup that builds log descriptions filters with FieldTemplateUsedType.Detail. The sibling managers for contracts, activities and fees are moving to the same set of names: Add, Edit, DelData, MessageType.System, CheckStateType.CheckBefore and so on. So this looks like one coordinated rename of the shared enums, and this file has to follow it.

The fix is to map each old name onto its counterpart. Create becomes Add, Delete becomes DelData, Export becomes DataExport, Mine becomes Myself, and Detail becomes DetailsUiUsed. I'm also importing ZalvoLio.Common.Resources, the same way the fee manager does, because the renamed types are probably reachable from there. I'd rather not add aliases or keep the old names as obsolete duplicates on the enums. The other managers are clearly being switched to the new names directly, and two names for one value would leave log action filtering ambiguous.

The order of operations must not change. The create log still runs after dal.Insert, because GetLogDescriptionBy reloads the detail and needs the new TypeID. The delete log still runs before dal.Delete, for the reason the comment gives: once the row is gone, building the description would throw. I'm only swapping identifiers in place. Nothing else in the switch changes either: the FlowType.Check branch and the deserialization of PriceMineFilter stay as they are.

One thing still needs a look. If LogAction or FlowType values are stored as integers, for example in log tables or in a JSON filter that a client sends, the renamed members have to keep the same numeric values as the old ones. Otherwise existing log history and saved filters would be misread. If a client serializes FlowType by name instead of by number, the client side would need the same rename. I also need to confirm that DetailsUiUsed really is the "detail UI" template usage, and not some similarly named but different kind.

A test should check that creating a quote records an Add log whose description resolves, and that deleting one records DelData before the row disappears. It should also check that both export paths log DataExport, and that an export with FlowType.Myself returns the same rows GetListMine returned before. Finally, the template field list used for log descriptions should still come back non-empty for template 1.